In the inpatient medical-insurance module, two steps ignore whether the local database write succeeded. When detail items are uploaded to the insurer and the local upload record then fails to save, the operator still sees "明细上传成功！". When the insurer settles a bill and the result then fails to save locally, the operator still sees "医保结算成功！" and the flow goes on. The insurer's records and the hospital's records can then disagree without anyone knowing. The operator needs to be told clearly when the insurer side succeeded but the local save failed, so the records can be checked.

After the detail upload, the code calls objDomain.m_lngUpdateDgzyxmcs to mark the uploaded prescription rows locally. It puts the batch number into lblPH and shows a MessageTip.ShowOk success toast without looking at lngRes. The comment above the call says rows left unmarked are sent again next time, so a failed mark most likely means a duplicate upload later. In the settlement code there are four places, each handling a different settlement path, that call m_lngSaveYBChargeReturnZY and then show "医保结算成功！" with no check on the returned value. All of these methods return a long, and the rest of the code treats a value of zero or less as failure, so I use that same test here.

The two cases need different handling. In the upload path, the batch-number update through m_lngUpdateYBRegisterPH comes next. The insurer has already accepted the items, so stopping would leave the batch number out of date as well. For that reason I keep the flow going and only swap the success toast for a MessageBox with an exclamation icon. It tells the operator that the insurer upload worked but the local record did not save, and that an administrator must check it. In the settlement paths, the code after the success message probably goes on to finish the charge flow, and doing that on top of a settlement that was never saved locally would make things worse. So in each of the four places, when the save fails, I show a warning that the insurer has settled but the database save failed, and then return right away. The wording makes clear that the insurer transaction is real.

I could pull the four repeated checks into one helper. But each block sits inside its own branch with its own setup of complex and objEntity. The local style is plain inline MessageBox calls, and a helper would still need a return at each call site. I keep the inline copies so the change stays small and matches the code around it. Rolling back the insurer settlement automatically would be the fuller fix, but I don't yet know if the interface offers a reversal here, so that needs a look before anyone tries it.

Edge cases: an exception thrown inside the save methods is outside this change and is still handled by whatever try/catch already wraps these blocks, which I should confirm. The upload path still reassigns lngRes from m_lngUpdateYBRegisterPH right after, so the new check has to read the value before that overwrite, and it does. Nothing else in the project has to change.

A test should mock the domain so m_lngUpdateDgzyxmcs returns 0. It should check that the warning is shown instead of the toast and that the batch update still runs. For each of the four settlement paths, m_lngSaveYBChargeReturnZY should return 0, and the test should check that the warning appears, "医保结算成功！" does not, and nothing after it runs. With positive returns, all paths should behave as they do now.